Folder cleanup in the installer is unreliable in three ways. Deleting a directory can throw instead of returning false when the up-front rename pass hits an error, such as a folder that cannot be listed. Parallel deletion of several folders records each result in a shared map that tasks write to while the main loop is still adding entries, so results can be lost or the map corrupted. When moving a folder back during a revert fails, nothing is recorded. Cleanup should report failure cleanly, give correct per-folder results, and log failed reverts.

Right now DeleteDirectory calls RenameDirectoryForDelete before its try block. Any exception from that pass escapes to the caller instead of being logged and turned into false. That includes an exception from listing a folder's contents, not only a failed rename. The fix is to move the rename call inside the existing try, so one path handles both the rename result and anything thrown. The catch that follows probably already logs and returns false, but I need to check that it does and does not rethrow. The comment should also mention that a listing failure counts.

In the parallel delete, the comment inside the task says all keys are in the map before any task runs. That is wrong. Each task starts inside the foreach, so an early task can run its indexer write while a later pass is still calling DelDirs.Add. Dictionary does not support that. One fix is to add every key in a first loop and start the tasks in a second. Another is a ConcurrentDictionary, but that changes the type of a field other code may read. I'll lock on DelDirs for the Add, for the write inside the task, and for the write in the catch. This keeps the loop's shape. Reads after WaitAll need no lock because all tasks are done by then. A test should start many deletions where some fail, then check that every folder has an entry and that only the failed ones are false.

In the revert loop, a failed Directory.Move is swallowed by an empty catch. I'll catch the exception and log the folder that was not reverted along with the exception message, using the two-argument AddToLog form. The loop still goes on to the remaining folders. A test should force one move to fail and check that both log entries appear.